The auction list screen's paging is unreliable. It requests the current page counter rather than the page it was asked for, so the first load asks the server for page 0 while it records page 1 as fetched. Rows are appended to the list from a background thread. When a fetch throws, the progress dialog is dismissed off the UI thread, the user gets no message, and that page is never fetched again. The screen should load the page it was asked for, change the list only on the UI thread, and tell the user when a load fails. A failed page should be retried on the next scroll.

Right now GetData(Page) adds Page to AddedPage and then calls MozayedeController.Serach with Currentpage, not Page. The existing comment notes that the first call passes 1 while Currentpage is still 0, so page 0 goes out first. What is recorded as fetched and what is actually requested are therefore out of step. The worker thread also calls Adapter.items.AddRange before RunOnUiThread, so the adapter's backing list changes while the list view may be reading it on the UI thread. The catch block calls progressDialog.Dismiss() from the worker thread and does nothing else. The page stays in AddedPage for good, so that page is skipped from then on. IsLoading probably stays set as well, which would block further scroll loads.

I'll pass Page to Serach, the same way the Monaghesat screen already does. Adjusting Currentpage before the call would only hide the mismatch. I'll move the AddRange into the RunOnUiThread block ahead of the existing FirstLoad/NotifyDataSetChanged logic, so both the append and the notify happen on one thread. In the catch, I'll post to the UI thread to dismiss the dialog, take Page out of AddedPage, set Currentpage back to Page - 1, clear IsLoading, and show a short failure toast. Then the next scroll threshold asks for the same page again. I'm not going to stop recording the page before the fetch, because the early add is what keeps overlapping scroll events from fetching the same page twice while a load is in flight.

The same fix belongs in the Estelam and Monaghesat list screens and in the country-search activity. The top comment in this file should also say that failed pages are taken out again. Tests should check that the first load requests page 1, and that a thrown fetch leaves AddedPage without that page, Currentpage at Page - 1, IsLoading false and the dialog dismissed. They should also check that the next scroll re-requests that page and that a successful page is never requested twice.